The grid editor components no longer agree on what the grid field editor kinds and visibility states are called. Each editor (list, card, grid) uses its own older spellings for the same ideas, such as date or date-time pickers, colour pickers, string and long lookups and the "hide the column entirely" state. Those spellings no longer match the shared field-info definitions, so this component does not build. It should use the common vocabulary so that a field described once behaves the same in every grid editor. Column creation, lookup filling and visibility handling must keep working as before.

Today this editor builds a repository item for each column from the field's GridFieldEditorType. It has a checkbox branch with a CheckedChanged hook, then date-time, date and colour branches, then four lookup branches. Each lookup branch raises its own event: LookupDataRequired, LookupExDataRequired, LongLookupDataRequired or LongLookupExDataRequired. It refers to these kinds as DateTime, Date, Color, StringLookup, StringLookupEx, LongLookup and LongLookupEx. When a lookup editor is shown for the focused cell, it checks StringLookup and LongLookup again so it can refill the list against BindingSource.Current. For visibility it uses GridFieldEditorVisibleType.HideComplete. That state sets ShowInCustomizationForm and ShowInExpressionEditor, and it also drives the fast path that hides the column without calling the visibility handler.

The cause is naming drift. The other grid editors each spell the same concepts their own way: GridDate and GridDateTime, Lookup and LookupEx, GridCheck and GridSelection, and for visibility Default, VisibleInGrid and Allway. The field-info enums now use one set of names for everyone. So this file has to move to DateTimeSelector, DateSelector, ColorSelector, LookUp, LookUpEx, LongLookUp, LongLookUpEx, and NoColumn for the fully hidden state. Until it does, it refers to members that are gone.

I could add aliases to the enum for the old names and leave this file alone. That would bring back the ambiguity this cleanup is meant to remove. Two names would stand for one value, and the next person would not know which one to use. Mapping old names to new ones in a translation layer would be even worse. So I rename at each call site and keep the logic exactly as it is. Every branch keeps the same factory call: GetDateTime, GetDate, GetColor, GetEnumSelector of string or long. Every branch also keeps the same event it raises. The only thing that changes is which enum member the branch compares against.

The mapping needs care because the new names are not just the old ones with a prefix removed. StringLookup becomes LookUp, not LongLookUp. The capital U in LookUp has to be spelled exactly. HideComplete becomes NoColumn, and it has to be replaced in every place that uses it. That covers all three visibility-handler blocks and the fast path whose comment describes hiding the column completely. If one spot kept the old meaning, a column could vanish from the grid but still show up in the customization form. In the focused-editor refill, the same rename applies to the two checks, and I leave their structure alone. I also want to confirm that Visible keeps its current meaning here. Column.Visible is true, and VisibleIndex is applied, only when the handler returns Visible.

Other code has to move at the same time. The sibling editors are being brought to the same names, with selection now called SelectBox, check called CheckBox, and their visible defaults compared against Visible. Any attribute usages on business objects that set these enum values will also need the new names. I still need to search the solution for the old member names so that nothing outside the grid components breaks.

A test should pin down a few behaviours. A field declared as DateSelector, DateTimeSelector or ColorSelector should get the matching repository item. LookUp should raise LookupDataRequired and LongLookUp should raise LongLookupDataRequired, with the data list passed to GetEnumSelector. A NoColumn field should end up not visible and hidden from both the customization form and the expression editor, and the visibility handler should not be called. A Visible result with a VisibleIndex other than -1 should set that index. Running the same field definitions through the card and grid editors should give the same visibility results.